The dialogue tests do not run a level the way the game does. They tear pieces out of the title scene, build the level objects straight into it, and register and enable conversation triggers by hand. The real scene load and the level's own dialogue manager are never exercised, so bugs in that path go unnoticed. Nothing covers the response menu, turning dialogues off in the settings, or intro conversations that play when a level starts. I want these tests to boot from the title scene, load the level as a standalone-played scene does, and cover those three behaviours.

Today `DialogueScene.Build` runs `TitleScene.SetUp`, then destroys the `TitleScreen` object and the title's `HeroManager`. It makes its own inactive "LevelPrefabs" holder, with the skip trigger and Clu inside it, and builds the level next to the title managers. `Trigger` makes a `ConversationTriggerPlus` under the anchor, then calls `RegisterFocusPoints`, `RegisterConversationTriggers` and `EnableConversationTriggers` itself. That stands in for the level's dialogue setup instead of running it, and the level is never loaded through `SceneManager`. So the real sequence goes untested: the scene loads, the `LevelDialogueManager` registers its anchors, and then the level enables its triggers.

I'll split the helper in two. `Boot(sceneName, setUp)` registers the game's scenes and sets up the title scene. It then fills in what the title scene leaves unset: the bottom bar options, a rebuilt `HeroManager` with the Clu prefab, the enemy level HUD, the tower hearts, the shop menu and the camera masks. Finally it registers `setUp` under the level's name and loads it, so the title screen is replaced the way it is when a level is played on its own. I'll hang the prefab parts off the parent of `MenuManager.S.loadingScreenPrefab` rather than a holder of my own, because the other new fixtures find their prefab root that way. `Level(focusPoints)` becomes the scene's setup: the `PoolManager` with its skip trigger, the `EnemyLevel`, and the anchor with its focus points. A `PauseCutscene` menu with resume and skip images also goes into `menuInfos`. A level that runs conversations probably needs it once it is loaded properly, but I should check where `MenuManager` asks for it.

`Trigger` stops registering anything. It puts triggers under a "ConversationTriggers" child of the anchor, reusing that child if it exists, and takes an optional `alwaysRunSequence`. The new `StartLevel` does the registration the level would. On first use it adds a `LevelDialogueManager` with `focusPointAnchor` set to the anchor and runs a frame, probably so the manager's own start-up does the registering. On a later call the manager already exists, so it only re-registers `conversationTriggerAnchor`. Either way it then starts `EnableConversationTriggers`. Calling it twice is how a test replays the level.

`Child` also changes. Today it passes the component types to the `GameObject` constructor, which adds them before the object is parented. I'll parent first and then add the components. That is probably safer for components that look at their parent or the scene when they are added, and it matches how `CombatWorld.Child` does it.

The existing triggered-conversation test moves to `Boot` plus `StartLevel`, and its assertions stay. Three new tests cover the gaps, using conversations 2, 3, 31 and 20, which the test database probably provides.

The first test checks the response menu. Conversation 2 shows "Yes, please." and "No, let's move.". Moving down and confirming fires `ResponseSelectedEvent` exactly once and leaves `heardPlan` false. It then follows the second branch to "Go, I'll keep watch.".

The second test covers turning dialogues off. `SetDialoguesEnabled(false)` during a running conversation ends it, returns the game status to `IN_GAME`, and runs the trigger's `AddRP(5)`. Entering the trigger again starts no conversation but still adds 5 RP, for 10 in total.

The third test covers intro conversations. Two `OnStart` triggers start nothing for the first 20 frames, since the test notes the intro delay is 0.5 s. After that 31 plays, then 20, with `IsPlayingIntroConversations` true until both finish. The alwaysRunSequence RP is granted at the end. A second `StartLevel` must not replay either of them.